The part tests in this class leave their PayListener objects alive after they finish. Other tests that run in the same process then find a stray listener in the scene. That matters now that the log-in scene is being driven through the Player and checked by looking up live objects. The gizmo and pay-listener assertions also depend on details of the Player's log: carriage returns and a trailing "> quit" prompt. The Player's log format is changing, so those tests should be fixed to match it.

Every test should clean up whatever it creates, and the assertions should check what the Player actually prints now.

Today the gizmo test calls Assert.Contains against the log with "\r" replaced. The expected text ends in "> quit", so it is tied both to Windows line endings and to the prompt the Player echoes before it exits. The pay-listener test strips "\r" in the same way before matching its ExArgument regex. With the Player's output reworked elsewhere, the log probably comes back with plain "\n" line endings and nothing printed after the last command's output. So I drop the Replace calls. I also turn the gizmo check into Assert.EndsWith on the three gizmo lines, with the final "\n" kept and no "> quit". That is stricter than Contains: it pins down that the gizmos command's output is the very last thing in the log. I still need to confirm that the Player really emits nothing after the final command.

The bigger problem is leakage. Both PayListener tests create a listener through "add PayListener", and PayListener.instance then lives on. Tests that search the scene with FindObjectsOfType, or that run the log-in scene and rely on singletons, can pick up this leftover object or see extra log output from it. I destroy it with DestroyImmediate once each test is done with it. In the first test that is the local listener's gameObject, after the last PayResult check. In the order test it is PayListener.instance's gameObject, right after the console is restored and before the collected log is parsed, since parsing no longer needs the object.

I considered resetting PayListener.instance inside the listener itself. Destroying the object from the test is more local and does not change how the game behaves. I use DestroyImmediate rather than Destroy so the object is gone before the next test starts, with no frame left to wait on.